The player's animator gets no transition out of the hook state, so after a grappling-hook pull the character stays in the hook animation. A second hook in the same session then misbehaves. The parrot also never advances by itself from take-off to flying to landing. Tests currently force its state by hand. Both characters should change state when their animator parameters change.

Right now the city setup adds a bare Animator to the player and builds no transitions for it. Once the hook sets "hak" and the player enters "bazooka_hak", clearing the flag does nothing, so the player never returns to "bazooka_stoi". The test that covers one hook cannot catch this. I want to run the hook twice, with the wall first at z 40 and then at z 80. Each time it should check the remaining count, which is x2 and then x1, and that the field of view goes back to 60. The parrot has the same gap: the builder test has to call anim.Play("fly") because nothing moves it along.

I'll use small public helpers on the City class that call Engine.Transition. The player gets "bazooka_hak" to "bazooka_stoi" when "hak" becomes false. The parrot gets any-state (null) to "fly" on "canFly", and "fly" to "land" on "canLand". Making them public lets the test fixtures, which build their own Animators, set up the same controllers rather than copying the wiring. The player scene calls the helper right after it adds its Animator. The parrot test should drop its manual Play and its check for "prepareToFly". Where the scene attaches the parrot's controller still needs a look.